Our C# scripts put opening braces at the end of the line, K&R style. That disagrees with the Allman convention we want, where every brace goes on its own line. The mismatch makes the codebase inconsistent and adds noise to diffs. Reformat CharacterTriggerObject and the other scripts without changing any behaviour.

CharacterTriggerObject opens both its class body and RunRealtimeCheck with a brace at the end of the declaration line. The other scripts changing alongside it, such as InteractionZoneBase, InteractiveObject and the empty marker components like CharacterAnimator, do the same. The need is purely one of consistency with Allman style, where each opening brace goes on its own line at the indentation of its declaration. Nothing about what the code does is wrong.

I am making this a pure whitespace change. RunRealtimeCheck still returns volume.IsSplineObjectInRange(controller.splineObject). The DefaultSelf attribute on volume and the doc comments stay exactly as they are. I am not touching logic, names or comments, so reviewers can read the change as formatting only. No test asserts anything new. The existing behaviour should compile and run identically, and a whitespace-insensitive diff should come out empty. Other files in the project probably need the same treatment.